When a test data object is deserialized from XML, its ProviderProperty entries are silently lost: the Props list comes back empty or null. Loaded provider properties need to be kept, so that XML-driven test configurations actually reach the underlying implementation.

Props is currently serialized directly with XmlElement("ProviderProperty"). Its getter builds a new converted list from InternalImpl.Props on every call, as the existing comment warns, so items added to the returned list never reach the stored data. XmlSerializer probably deserializes a read/write List property by getting the list and calling Add on it. That means it fills a throwaway copy and the parsed properties are discarded. That explains the loss.

I could rework the getter so it returns a live list, but that means tracking conversion in both directions. It is simpler to mark Props XmlIgnore and expose a PropsXml array property under the same element name. An array is built in full and then passed to the setter, so Props' setter runs once and converts everything. Null maps to null both ways. Because the element name stays the same, existing XML files keep working. A test should round-trip several ProviderProperty elements and confirm that Props contains them after loading.